The main window comes up without the auction-link registration page ("登记拍卖链接") working inside it. The link form is never set up when it appears: its controls, default values and embedded browser are not initialised. The ribbon buttons for resetting the timer, opening the queue window and opening the activation window do nothing. The main window should host the link form and a registration/login page. The form should initialise itself when it appears, and those buttons should reach its existing actions.

Right now SubFormTaobaoLink's constructor only runs InitializeComponent. Its designer code sets Name, StartPosition and Text but subscribes no Load handler, so nothing calls InitControls, LoadDefaults or SetupCef. The three ribbon actions, ResetTimer, ShowQueueForm and ShowActivationForm, are private. On the main form side, GetRef returns null and _InitPage is empty. So even if FrmMain hosted the link form, it could not wire its ribbon items to those handlers.

I want the initialisation in a Load handler, SubFormTaobaoLink_Load, registered in the designer next to the other form properties, not in the constructor. FrmMain will embed the form as a non-top-level child and call Show after docking it. Load fires at that point, once, when the form is about to appear. The Chromium browser setup probably needs that moment rather than bare construction, and calling it from the constructor would also run it for any instance created and never shown. Order matters: controls first, then defaults, then the browser.

For the buttons, I would rather widen the three handlers to internal than copy their bodies into FrmMain. Their logic stays with the form that owns it, and FrmMain subscribes them to its ribbon items. I am also adding an empty internal static RunMessage. Its purpose is unclear, and whatever expects it still needs a look. Teardown stays in ReleaseResources, which disposes chromiumBrowser.

A test should check three things. Constructing FrmMain makes GetRef return that instance. Showing the hosted link form runs the init chain once. Clicking each ribbon item reaches the matching handler on the hosted form.